The pedal UI classes are hard to read because the local variables holding the typed pedal model have poor names. In the Full Blast pedal, the default-values method calls its model `model1`. The pattern-matched variables are named `Gear_FullBlast`, which looks like a type name rather than a local. Sibling pedals use names like `upcasted` and add needless `(object)` casts. I want these locals to have short, descriptive camelCase names that say which pedal model they hold. Behaviour must stay exactly the same. This is a readability cleanup across the pedal processor UI classes.

In the Full Blast pedal class, `applyDefaultValues` creates a fresh `Gear_FullblastPedalModel`, stores it in `baseModel` and pushes it to both the UI controllers and native. `SetValuesToNative` and `SetValuesToUIControllers` pattern-match the generic `model` against `Gear_FullblastPedalModel`. They then forward `isEnabled` to the on/off state and `distortion`, `level` and `tone` to the matching knob enum entries. The logic is fine. The problem is naming. `model1` says nothing, and `Gear_FullBlast` is PascalCase with an underscore, so it reads like a class. It also sits very close to `Gear_FullBlastPedal` and `Gear_FullblastPedalModel`, and that makes the code easy to misread.

I'm renaming all of these to `fullBlast`. Each declaration is scoped to its own method, so reusing the same name in all three methods cannot collide. This is consistent with the other pedals, where I'm choosing names like `muff`, `flanger`, `lobster` and `metalHead`. In those files I'm also dropping the `(object)` casts in the `as` expressions. They look redundant, though I still need to check that every class that takes this cast-free `as` form still compiles without them. I keep each file's existing shape, pattern matching where it already exists and `as` plus a null check elsewhere. Converting everything to one style would widen a pure rename into a structural change. The stray double semicolon after the Tone call in `SetValuesToUIControllers` is harmless, and I'm leaving it alone to keep this a pure rename.

Nothing outside these methods refers to the locals, so no other code has to change. Behaviour is unchanged: the same properties reach the same knob types in the same order. A test should confirm that after `applyDefaultValues`, `baseModel` holds a new `Gear_FullblastPedalModel`. It should also confirm that the distortion, level, tone and enabled values reach both native and the controllers. A non-matching model passed to either setter should still only run the base call.